The generated read paths in our protobuf serializer for the CSMJ mahjong events (chi, gang, hu, peng and peng/gang tip) are noisier than they need to be. Each int32 field is read into a throwaway local named `value` and then copied onto the message. Nothing is broken, but the repetition makes these long, hand-maintained methods harder to scan and review. The name `value` is also easy to confuse with other locals in the same methods. I'd like these field reads made direct, with the same wire behaviour, so the serializer is easier to read.

In the CSMJ event readers, every int32 field case follows the same shape. It lazily creates the message with NoteObject if it is still null, declares `int value = reader.ReadInt32();`, assigns `message.<field> = value;`, and continues. This happens for seat and card on EventCSMJChiCard, for gangseat, leftcount and fanggangseat on EventCSMJGang, and for seat, card, hutype and fangpaoseat on EventCSMJHuCard. EventCSMJPengCard does it for seat and fangpengseat. EventCSMJPengGangTip does it for seat, canChi, canpeng and cangang. The local exists only to be assigned once, and it is never used again.

This is a readability problem, not a correctness one. The repeated two-step pattern hides what each case does, and a local called `value` near other message-handling code invites misreading. The cleanup is to assign `reader.ReadInt32()` straight to the field. The same thing is being done in the sibling serializer parts: the word and option readers that set fangpenggangseat, rounds, peoplecount and the like, and the EventBuZhang reader. The local naming around sub-item reads is also being tidied in those parts.

I am keeping the surrounding structure exactly as it is. That means the null check, the NoteObject call placed before any field is set, and the `continue` all stay. I considered going further, for example folding the repeated lazy-creation block into a helper or merging cases. That would alter the control flow the comments describe, namely that the instance is registered with the reader before any nested read. It would also turn a mechanical edit into one that needs real review. An inline assignment keeps every case a one-line change that is easy to verify by eye.

On edge cases, evaluation order is unchanged. In C#, assigning `message.seat = reader.ReadInt32()` evaluates the target's receiver first, then calls ReadInt32, then stores. `message` is already non-null at that point because the preceding lines ensure it, so nothing observable moves. If ReadInt32 throws, the field stays untouched either way. Fields that appear twice are still simply overwritten, so the last value wins as before. These cases are all ReadInt32; I still need to check the non-int fields in these events (the ones handled in sections not touched here) to make sure they use their own patterns and do not share a `value` local that something later depends on. Removing the declarations does not change any scoping, since each `value` was already confined to its own block.

Apart from the sibling serializer parts already being edited, nothing else needs to change: the message types, field numbers and wire types are untouched. The writers stay as they are apart from the cosmetic edits in those parts. I should still build the whole serializer. A leftover reference to a removed local anywhere would show up as a compile error and nowhere else.

A test should round-trip each of these events. Write messages with distinct non-default values for every int32 field, read them back, and assert each field matches. This should include negative values, because int32 negatives use the full varint width. It should also include a payload where a field repeats, to confirm the last value wins. A case that reads into a null instance should confirm the object is still created and registered.